Several local variables in this code-behind have names that hide or misstate what they hold. The method that builds the Ilim range selection labels still calls its locals "warning message" selections, apparently carried over from warning-handling code. Three mouse and scroll handlers store the type name of the element under the pointer in a variable called `toople`, a name that says nothing. Readers are misled about what the code deals with. I want these locals renamed to describe their contents, with no change at all in behaviour, so the code is easier to follow and to review.

`GetIlimRangeSelectionsAsList` splits `IlimSelectionsString` on semicolons, dropping empty entries, into `WarningMessageArrayOfSelections`. It then loops over that array and adds `header[i]` from a fixed two-element array ("LOW_RANGE", "HIGH_RANGE") to `ListOfWarningMessageSelections`, which it returns. Nothing here involves warning messages, so the names probably came from copying another method. `OnMouseMove`, `OnMouseLeftButtonDown` and the scroll-change handler each read `Mouse.DirectlyOver.GetType().Name` into `toople`. They compare it against type names such as "TextBoxView", "TextBlock", "Border", "Rectangle" and "ScrollChrome" to decide whether to pan or drag.

My plan is plain renaming within each method: `IlimSelectionsArray`, `ListOfIlimRangeSelections`, and `directlyOverTypeName`. All of them are method-local, so the renames cannot reach other code. Every use of each name sits inside its own method body. I am not restructuring the handlers. One option would be to pull the repeated type-name checks into a shared helper, but the three handlers exclude different sets of types (the left-button handler also skips Border, Rectangle and ScrollChrome). Merging them would be a behavioural decision, not a naming one. The same goes for the label loop and the unused `partName` parameter. The existing comment on how many labels the header supplies stays as it is. Any change to that logic belongs in separate work with its own review.

The same clean-up is happening in sibling files. There, `tempPFMessage` becomes `phaseMarginMessage`, `milliAmpIlRipple` becomes `ampsIlRipple` (its entries are formatted with " A"), `actualCultureInfo` becomes `savedText`, and `tempRead`/`tempRead3` become `firstLine`/`secondLine`. For this file, no strings, comparisons, or the header array values change. The `Mouse.DirectlyOver != null` guard in the scroll handler also stays in place, so null handling does not change. The one practical risk is missing an occurrence, and the compiler would catch that. I should also check the long compound condition in `OnMouseLeftButtonDown`, where every one of the five comparisons has to use the new name.

Testing should confirm that nothing moved. For `GetIlimRangeSelectionsAsList`, an input like "a;b" should still yield LOW_RANGE then HIGH_RANGE. An input of only semicolons or an empty string should still yield an empty list. For the mouse handlers, dragging over the canvas should still pan. Clicking or moving over text boxes, text blocks and, for left-button down, borders, rectangles and scrollbar chrome should still be ignored as before. A clean build with no warnings about unused or unknown identifiers rounds it out.